The scripted test harness can press keys, drive touch controls and click the mouse, but it cannot tilt the device. So tilt steering can't be exercised in a race test. Scripts need a way to tilt the device sideways by a given amount and see the car steer.

The scene command table in Scenes registers script verbs such as "place", "touch" and "mouse". Each verb sets some input state and then calls EngineHost.Frame() to advance a frame. None of them touches Input.acceleration, so a script can't feed the tilt input the game probably reads when the tilt input mode is selected. I'll add a "tilt" command that takes one sideways value in g, from -1 (left) to 1 (right), and writes a plausible sensor reading. That means x on the x axis, y at zero, and the rest of gravity on z, negative, as sqrt(1 - x²). I clamp the radicand with Math.Max(0, …) so that values past ±1 give z = 0 instead of NaN.

The argument gets parsed with the invariant culture so decimals like "-0.4" work under any locale. Bad input prints "Usage: tilt <x>" and returns without running a frame. Like the mouse command, a good one ends with a frame. The race test should switch the input mode through the Settings menu, tilt by -0.4, and check that steerInput comes out as -0.4.